The type currently called IsTypeFunction has a misleading name. It does not test types. It serves as a base class for several formula-side classes and holds shared static helpers such as ReadFile, SpecTestSub and GetStackValue. Its name also appears as the key type in the chart data-label lookup and in the font cache. Readers keep misreading what it is. I want it renamed to something that matches its role, with behaviour left exactly as it is.

The name IsTypeFunction is used in many places. Inflector, LeafAlias and Authenticated derive from it. The formula code calls its static helpers to convert arguments: ReadFile, SpecTestSub, GetStackValue, StatusMessage7, EnumDiff and StartPeek. The font cache in SkipException stores it as the dictionary value and disposes each one in MaybeConvert. In this file, BaseEntity is a Dictionary keyed by it. Its constructor takes two ints. Label groups are stored under (series, point). Series-level entries use (series, -1), and chart-wide defaults use (-1, options index). The name says nothing about any of these roles, so it misleads anyone reading the code.

I will rename the type to TParsedToken everywhere in one pass, not add an alias or a wrapper type. A wrapper would leave two names for one thing. It could also change equality for the dictionary keys, and BaseEntity depends on that equality. In BaseEntity, the base dictionary type changes, and so do the four places that build keys: the Add for a new point group, the two TryGetValue lookups, and the Add that caches the copied defaults under (series, -1). The key values and the lookup order stay the same. Adding a second label for the same point in one group still throws, as before.

Every other reference has to move together, or the build breaks. That covers the three subclasses, the font cache, and the static-helper call sites in the lookup and matching code and the type-check functions. Any files beyond those I know about still need a search for leftovers. Since nothing should change in behaviour, tests should pin down that the existing behaviour holds. Chart labels should still resolve series-specific entries before chart defaults. Font cache hits should still return the cached font. Formula argument conversion should give the same results.